The Exchange search calls in this code no longer match the request service's current API. The service names its selected-properties argument differently, so these call sites don't compile. They need to build again and still fetch CAS mailboxes and recipients with the same property selections and lazy loading.

Three places call requestService.SearchAllAsync with named arguments: the CAS mailboxes lookup passes no selection, and the two recipients lookups pass rcptProps or a filtered copy that drops "recipientPermission". All of them name the selection parameter `properties`. The service now calls that parameter `attributes`, so the named argument no longer binds. Other call sites are being brought into line with renamed APIs in the same way, for example `customOptions` on ExecuteActionAsync and the TargetType values. The fix is to rename the named argument to `attributes` and keep every value as it is.

I could pass the selection by position instead, but the named form makes these calls self-documenting next to options and flow, so I keep it. The path, options and ExecutionFlow.LazyLoading stay unchanged. I still need to look at any other SearchAllAsync callers in the project. A test should check that the recipients search still leaves out "recipientPermission" on the fallback path.